Each iterator wrapper, including GatedCounter, carries its own copy of the native-pointer plumbing and of the code that copies native arrays into managed ones. Those copies have drifted: some mark `swigRelease` as hiding the base method and some do not, and the array-copy bodies are written several different ways. The wrappers should stop each hand-maintaining this boilerplate, so there is one consistent version to fix or review. Callers must see no difference. `getIndex()` and `getBinWidths()` on GatedCounter must still exist, keep their signatures and return the same copied arrays.

Today GatedCounter declares a private `swigCPtr` HandleRef, the internal statics `getCPtr` and `swigRelease`, and two public getters. Those getters wrap the native result in a LongLongArray1, check `SWIGPendingException`, size a `long[]` from `getSize(0)`, pin it, copy into it with `get`, and dispose the temporary. TimeDifferencesND, HistogramND and Histogram2D each hold their own copy of the same pattern, and the copies differ. `swigRelease` is `new` in some classes and not in GatedCounter or Histogram2D, the exception type is written fully qualified in one place and not in others, and the array copies vary in their use of `unsafe` blocks, pointer casts and layout. None of this is behaviour anyone chose. It comes from editing each file by hand.

My plan is to make GatedCounter a `partial` class and take the pointer field, `getCPtr`, `swigRelease`, `getIndex` and `getBinWidths` out of this hand-written part, so they live in one uniformly produced companion part. The other iterator classes get the same treatment. I am not introducing a shared base class or a generic helper for the array copy. That would change the type hierarchy under IteratorBase and could hide which native entry point each getter calls. A partial split leaves the public surface and the upcast constructor exactly as they are.

The hand-written part still depends on the moved members. The internal constructor keeps assigning `swigCPtr` after the base call, and the public constructors keep delegating to it. The companion part therefore has to declare `swigCPtr` with a compatible type, or this file stops compiling. It also has to supply `getIndex` and `getBinWidths` with the same signatures, calling `GatedCounter_getIndex` and `GatedCounter_getBinWidths`. I also need to check two other things. First, whether the base declares `swigRelease`, which would mean GatedCounter's version should be marked `new` like HistogramND's. Second, whether any other file calls `GatedCounter.getCPtr` and will still resolve it. The `unsafe` context the old getters relied on has to carry over to wherever the copy code ends up.

Tests should pin down that `getIndex()` and `getBinWidths()` return arrays whose length matches the native size and whose contents match element by element. They should check that every call returns a fresh array and that a pending native exception is still thrown before any copying. Constructing and disposing a GatedCounter should still free the native object exactly once. Releasing an instance that does not own its memory should still throw.